The MICEX client's transaction-to-record formatting is hard to follow. Each transaction type is formatted by a private method with a different name: some are ToString overloads, some are Encode, some are InnerWdTrn-style names, and some carry an Async suffix even though they return a string directly. The dispatcher's integer parameter is called Id, but it is really the number of decimals. I want one consistent naming scheme across the partial class, with parameter names that say what they mean. The records each type produces must stay byte-for-byte the same.

TransToString in MicexClient takes a BaseTransaction and an int, tests the runtime type against a long chain of is checks, casts, and calls a per-type formatter. Those formatters are spread across several files of the same partial class, and their names follow no pattern. AuctionMktOrder, CancelTrade and CcpRepoComplexNegdeal use private ToString overloads, which sit confusingly next to object.ToString. ComplexReport, ConfirmReport and the ExtRepo types use FormatXxx names. Quote, Report and the suspension and withdrawal packets use terse names such as InnerWdTrn and InnerWdTrnR. The withdrawal and fullcovered settings all use Encode. Transfer, OrderAmend and a few others use HandleXxxAsync, even though they return a string synchronously and nothing is awaited. A handful, including CcpRepoNegdeal, CcpRepoOrder, ChangeLanguage, ChangePassword and ComplexNegdeal, already use FormatInput. The int parameter is named Id, while the doc comment and the overloads that receive it treat it as a decimals count.

The fix that fits what is already there is to make FormatInput the single name and overload it by transaction type. Part of the class already uses that name, and overloading keeps TransToString a flat list of identical-looking lines. I could instead choose a fresh name, or collapse the dispatch into a dictionary of delegates. A new name would mean renaming the existing FormatInput methods too. A dictionary would change how dispatch and the first-match ordering work, which is more than a naming cleanup should touch. I also rename Id to decimals and update the summary so it describes what is forwarded. Inside the other files I leave the parameter names fractionalPartDigits and dp alone, because they are local to those methods and already descriptive enough.

Overload resolution is the main thing to watch. Every call site casts explicitly to the concrete type before calling FormatInput, so the compile-time type picks the matching overload. The comment about testing a derived type before its base still applies to the is chain, and the cast pins the overload even if two listed types are related. I must not add a FormatInput overload taking BaseTransaction or object. If some call ever lost its cast, it could bind to that overload and recurse back into dispatch, or fail to compile in a confusing way. Arity matters too: the types that take decimals need the two-argument overload, and the rest need the single-argument one. A mismatch would fail to compile rather than silently pick the wrong formatter.

The method bodies I am renaming are meant to stay as they are. That covers the 88-character AuctionMktOrder layout, the '0' padding on CancelTrade's Numtrades and Tradeno, and the interface checks that throw. The renames touch the signatures only.

Other places need attention as well. The same rename has to land in each partial file that defines these methods, covering the Transfer and OrderAmend group, the Quote and withdrawal group, the Complex and ExtRepo group, and the Encode group. Any other caller of the old names, elsewhere in the project, probably needs updating, so I should search for the old identifiers before building. The compiler will catch any stale reference.

For tests, I would build one instance of each supported transaction type under a fixed Interface and assert that TransToString returns exactly the string the old code produced. The decimals-dependent types should be checked with a couple of decimals values so that forwarding the argument is covered. A null transaction should still raise ArgumentNullException, and an unlisted BaseTransaction subtype should still raise NotSupportedException.